This file pulls in several namespaces it no longer uses: UnityEngine.Assertions, the ListView and Network.Socket foundation namespaces, and the UiTransition namespaces. The unused imports clutter the file and suggest dependencies that do not exist. They should go, and the file's behaviour should stay exactly the same.

The file's using block imports UnityEngine.Assertions, Foundation.ListView, Foundation.Network.Socket, View.UiTransition and View.UiTransition.Base. As far as I can tell, nothing in the body refers to them any more, so probably nothing else here depends on those namespaces. Other files around the guide and formation code are being reworked alongside this, and trimming this header keeps it honest about what it actually uses. I am only deleting directives. I am not reordering the rest or switching to aliases, because that would make the change noisier with no gain.

The risk is an extension method or a type that resolves only through one of these namespaces. For example, an Assert call or a transition helper in code I have not re-read. Before finishing I need a full project compile to confirm nothing breaks. No behavioural test is needed, because a clean build is the real check.